The arrivals and departures report sections each carry their own identical copy of the sixteen optional column definitions (ETA, ETD, Rate, Booked By, and so on through Reservation Text1). Any new optional column, renamed header or reordering has to be made twice. If the two copies drift apart, one section's headers stop lining up with the cells its row loader produces. I want a single shared definition of the optional columns that both sections use. The report's output should stay exactly the same: same headers, same flags, same order.

Today the report-building code sets up two sections, one for arrivals and one for departures. After the common fixed columns, ending with Children, Reason and Visits, each section runs through the same sixteen checks against pArrivalDepartStruct. Eta, Etd, RateSelect, BookedBy, PayResp, GroupName, ResText2, ResText3, ResText4, TelExtension, RespEmployee, Status, Remarks, GuestBalance, CompanyBalance and ResText1 each conditionally add a column through mBuilder.NewColumn with the second argument true. Then loadArrivals or loadDepartures is called with the same struct, and the comments say the cells come out in the same order as these columns.

The problem is plain duplication. Column-to-cell alignment depends on each block matching its row loader flag for flag and in order. With two hand-maintained copies, a future edit to one section can easily miss the other. Nothing today would catch that drift except a report with misaligned data. The odd ordering also makes drift more likely: ResText1 comes last, after CompanyBalance, rather than next to the other ResText entries. Anyone tidying one copy might move it there without realising the cell order depends on it.

I'll move the sixteen checks into one private instance method that takes the Report.Section and the ArrivalDepartStruct. Both sections will call it at the point where the copies now sit. It has to be an instance method because it uses mBuilder. I'll keep the order exactly as it is, including ResText1 at the end, and keep the NewColumn arguments unchanged. The explanatory comment about following the row loaders' cell order moves into the method's summary, worded for both loaders.

I considered going further and building a table of flag/header pairs that both the column setup and the row loaders would iterate. That would tie columns and cells together structurally. But the row loaders compute each cell's value individually, and reworking them is a much larger change with more risk. It is also beyond the complaint, which is only the duplicated column code. A shared helper removes the duplication without touching the load functions. I also considered putting the fixed columns into the helper, but I'll leave them inline. I can only confirm that the tail of the fixed columns (Children, Reason, Visits) matches between the two sections, so I won't assume the rest is identical.

Edge cases are few. With every flag false, no optional columns are added, which matches current behaviour. With every flag true, all sixteen appear in the existing order. The helper places its method after the #endregion closing the report-building region and before the Load Functions region, so the region layout still makes sense. No callers outside this class are affected, since the method is private. Nothing else should need to change, though it's worth checking that Report.Section is the correct type name for the section variable here.

A test should build both the arrivals and departures sections for a few flag combinations: all off, all on, and a sparse mix that includes ResText1 together with the other ResText flags. It should check that the column headers match exactly what the current code produces, including ResText1 appearing last. Ideally it also checks that each row's cell count equals the section's column count, which is the invariant this refactor is meant to protect.